The SATA2 app's pulse generator setup and stop code fails whenever the "pulsegen" connection is anything other than a SICL connection, such as a VISA or LAN link. The pulse generator should work over whatever connection type the framework provides.

In both the setup path and the stop path, the code fetches the "pulsegen" connection from FW.IO.GetConnection and forces it to Sicl before storing it in PulseIO. If the framework hands back another connection class, that cast throws an invalid cast exception and the try block gives up before any pulse generator commands are sent. The scope connection is already taken as-is from FW.IO.Scope, so only the pulse generator is tied to one transport. I'll drop the cast in both places and assign the returned connection directly.

This only compiles if PulseIO's declared type is the general connection type that GetConnection returns, or a base of it. If PulseIO is still declared as Sicl, the assignment won't build, so I need to check and probably widen that declaration. I also need to check that nothing else uses PulseIO through members that exist only on Sicl. A test should get a non-SICL "pulsegen" connection and run both the setup and stop paths with no cast failure.